The movechara component carries leftover clutter. Its Awake method does nothing but declare an unused local, and a scene setup method calls it by hand. There is also needlessly verbose vector and counter code. I want it tidied so it reads plainly, with no change in behaviour.

Right now movechara's Awake only declares a CharacterController local set to null and never uses it. The Scene setup calls chara.Awake() explicitly right after setting chara.Target2, so this empty method runs by hand, and Unity probably invokes it as well. Because it has no effect, I'd rather delete both the method and the explicit call than fill it in. In the constructor, n is built from three cast zero floats, which is just Vector3.zero. In the coroutine, i = checked(i + 1) guards against an overflow that can't happen, since i is reset to 0 once it goes above 3. So a plain i++ does the same thing.

Awake is public virtual, so I still need to check the project for any subclass overriding it or any other caller. The Scene call is the one I know of. A test should confirm that setup still completes without the Awake call, that n starts at zero, and that i keeps cycling through 0–3 across repeated coroutine runs.